The capture executor no longer builds against the shared execution helpers it calls. Reading a numeric parameter now gives a plain decimal rather than a nullable one. The informational log level is now called Information, not Info. The output helper no longer takes the settable argument this file passes by name. The web capture actions (exists, select by index, scroll, download, get text, table, property or attribute, and data extraction) must compile and keep working against these helpers. Other executors are being aligned at the same time, and the agent cannot build until they all are.

Right now the capture executor calls command.Number and immediately does !.Value on the result. That happens for the selectindex index, the scroll amount, and the maxpages and maxrows limits of extraction. It also logs with ExecutionLogLevel.Info and passes settable: true or settable: false to Web.SetOutput. Each of these is a compile error against the helpers as they now stand, so the task is to update the call sites. No action should change what it does.

For Number, the !.Value is redundant once the method returns a non-nullable decimal, and it would not compile on a plain decimal anyway. I drop it and let the value flow straight through. In selectindex the check "index < 1 || index != decimal.Truncate(index)" works unchanged on a decimal. For scroll, the cast to double stays. For extraction, the casts to int stay, and so do the checks "maxPages < 1" and "maxRows < 0" and their messages. The comment about 2.7 pages truncating to 2 still describes the cast. The defaults of 10m and 0m are still passed as the third argument, so a missing parameter keeps producing those values.

For logging, the rename is mechanical. The download message and the extraction summary move from Info to Information. The extraction line keeps its choice of Warning when extraction.Rows.Count is zero and the informational level otherwise, and the Debug line for the table read is untouched. The wait, OCR and queue executors make the same rename, so I'm following the project's direction rather than adding an alias back.

The output calls are the part that needs care. The exists check, gettext, gettable, getproperty/getattribute and extract all passed settable: true. Download passed settable: false, with a comment saying the saved path is output but not settable. I can't keep passing the name, so every call becomes the three-argument form. That makes download look the same as the read actions at the call site. The comment above it still claims a difference, so I need to look at how SetOutput now decides settability and either confirm the comment or correct it. I won't leave a misleading comment behind. I also notice the OCR executor still passes a bare positional true as a fourth argument. That suggests a fourth parameter of some kind still exists under another name, and I should check what it means before assuming the three-argument form is right for every case here.

I considered adding a nullable overload of Number or keeping a settable parameter just to reduce churn. But the other executors are already dropping !.Value and the named flags, so one consistent style is better than a compatibility shim in this file alone. Nothing else in this file seems to depend on Number being nullable. The Param checks, such as "next", still guard optional text separately.

For tests, I want to pin down a few things. selectindex must reject 0 and 2.5 with its error and accept 1. scroll must pass the amount through as a double. Extraction must default to 10 pages and no row limit when neither flag is given, truncate 2.7 to 2, and reject maxpages below 1 and negative maxrows with their messages. An empty extraction must log at Warning, and a non-empty one at Information. Every output action must still write its result to the named output variable, and download's settability should be checked against whatever the helper now does.